The two-turn effects test already has Diona fell the cask after Brasidas fells a barrel, but it never checks the barrel-destruction achievement. As a result, a regression in how felled barrels are tracked would go unnoticed. The test should confirm that destroying both barrels in this scenario is recorded for the barrel-destruction challenge, and its description should say so.

The test two_turns_of_passives_relocation_cleansing_and_the_charge runs a scripted training scenario. In the first turn Brasidas fells a barrel. In the second, Diona fells the cask. The closing asserts check buffs, Scylax's intensity and Diona's final position, but nothing touches achievement tracking. Because the scenario already destroys both barrels, it is a cheap place to pin down the barrel challenge without building a new fixture.

I plan to read the tracker through Achievement_Tracker.GS().export_tracking_data() and assert that the "CHALLENGE_DESTROY_BARRELS" entry equals 1 after both turns. I still need to confirm that this is the key the tracker uses, and whether 1 means one completion or a progress count. I expect it counts completion once both barrels are gone, so the value should be 1 and not 2. If the tracker keeps state between tests, that could skew the count, so I need to check how the test class resets it on setup or Dispose. I will also update the comment above the test so it mentions the achievement. No other code changes.